In the headless host, objects built in code skip what Unity's scene and prefab loading normally does: it fills serialized fields left empty with an empty string, an empty list or array, or a fresh instance of a serializable class such as a UnityEvent. The game's components then hit nulls that a real loaded scene never has. Built objects in the main scene, including the installer's prefab assets, should match loaded ones in this respect. Separately, the `Fill` helper should drop its unused parent argument.

Today the main-scene setup calls Fill with a null parent and then dresses each root from EngineHost.Roots(). It then dresses the prefab objects of the MainInstaller fields whose names appear in MainPrefabs. Dressing builds the hierarchy and components. It does nothing to serialized fields the game expects Unity to have initialised, so a string, List, array or nested serializable class (a UnityEvent, for example) stays null where a deserialized object would hold an empty value. That difference is probably behind null references when the game's code, for instance around buttons, touches those fields. I am adding a Deserialize pass alongside Fill. It walks every component and child and fills null serialized fields (public, or marked SerializeField, not readonly or NonSerialized) with the empty default. It recurses into serializable classes up to a depth limit and skips Unity types, delegates, abstract and generic classes.

This pass has to run after Dress, because only then do the components exist. So I gather the roots and the prefab objects into one list and run Dress followed by Deserialize on each. Prefabs need the same treatment, since instances cloned from them would otherwise keep the nulls. Fill's parent argument is always null, so I remove it and update both call sites, the login scene's and the main scene's. A test should check that a built component's null string, list, array and UnityEvent fields come out empty, not null, and that values already set stay as they are.